Saving a turnus header returns the wrong ID. After an insert or an update, the caller gets the highest ID in the turnus table instead of the row it just wrote. This breaks updates of older rows and concurrent inserts. The save should return the ID of the affected row.

SetTurnusHeader is an insert that falls back to ON DUPLICATE KEY UPDATE. An ID of 0 or an unknown ID inserts, and an existing ID updates. The statement ends with SELECT MAX(ID) FROM turnus, and the doc comment already admits the flaw. When an older row is updated, the query still returns the newest ID in the table. When another session inserts in between, it returns that other row's ID. Either way the caller probably attaches later data to the wrong turnus.

I'll return @ID when it is non-zero and LAST_INSERT_ID() otherwise. LAST_INSERT_ID() is per connection, so other sessions cannot affect it. It is also only meaningful after a real insert, so it can't serve the update case alone.

I wrap the result in CONVERT(..., SIGNED) so the column type stays an integer, as MAX(ID) gave, and callers that read a numeric scalar keep working.

One edge case remains. A non-zero @ID that does not exist yet also inserts. If ID is auto-increment and @ID is used as supplied, returning @ID is still correct, but this is worth confirming.

I'll update the comment. Tests should cover:
- an insert with ID 0 returns the new row's ID
- an update of a row that is not the newest returns that row's ID, not the table maximum